Splitting a novel into chapter files has two problems. The Index.txt file for text before the first heading is saved in a different encoding from the chapter files, so Chinese text in it comes out garbled. When several chapters go into each file, the last folder's name shows the chapter count instead of the last file number. Both should match the real output.

Index.txt is written through a StreamWriter that takes only the path. That means .NET's default UTF-8 encoding, which probably differs from the GB2312 the rest of the tool reads and writes. I'll pass gb2312 explicitly, with append set to false, so the file is still overwritten. I should check that every other writer in the project uses the same encoding. The full-width zero being added to STR_Zero elsewhere is part of the same round of Chinese-text fixes, but it is separate from this file.

For folder names, the range is built from FileID and iFilesInDir. The upper bound is clamped to iLineNum.Length - 1, which the comment calls the number of selected chapters. FileID, however, counts output files, and each file holds iChapsInFile chapters. With more than one chapter per file, the bound overshoots. I'll clamp to the number of output files instead: (iLineNum.Length - 2) / iChapsInFile + 1, which is the ceiling of chapters divided by chapters per file. When iChapsInFile is 1 this gives the same result as before. A test should use, say, 25 chapters at 3 per file with a small iFilesInDir, and check that the last folder ends at 009. It should also check that the Index.txt bytes decode as GB2312.